On the FS1100 list screen, each row has view buttons for the response memo and the two contact-note columns (staff-to-pharmacy and pharmacy-to-staff), but clicking them does nothing. Staff cannot read a row's full memo or notes from the list. Clicking a view button should show that row's text in a balloon next to the cell. Buttons whose row has no text should stay inert.

Today dgvIchiran has no CellContentClick handling, so clicks on the button columns dgc対応メモ, dgc連絡事項StoY and dgc連絡事項YtoS go nowhere. The row's bound item is a ClsRiyousyaFukuyaku. It already carries Comment, RenrakuStoY and RenrakuYtoS, so the text is there to display. The form also has ttpLongPopDelay, probably set up with a long AutoPopDelay so longer notes stay up long enough to read. I'll show the balloon through that tooltip, placed at the bottom-left of the clicked cell's display rectangle, and pass its own AutoPopDelay as the duration. A modal dialog for a short read-only note would be heavier than the reading needs.

I'll select on e.ColumnIndex against each column's Index rather than matching by name. I'll ignore header clicks (RowIndex < 0), rows without a bound item, other columns, and empty strings. The empty-string case is what keeps a button with no content inert. Any exception goes through the screen's usual pattern: AddExceptionInfo, OutputException, then c_frmParent.CloseFormForException.

A test should invoke OnCellContentClick on the memo column of row 0. It should check three things: the tooltip window is visible, its text equals that row's Comment and is not empty, and no message dialog was raised. The test helper that opens the form should also assert that the form actually finished loading.